The "worn incorrectly" sign in the ThinkGear help UI pulses on its own all the time, as soon as the UI is built. This happens even when the headset is worn correctly. The sign should sit still when it is created, and any animation should be left to whatever code shows or hides it.

When the UI is built, tsOfWornIncorrect gets a TweenScale attached on the spot. The tween scales to 1.2 in x and y with PingPong style. Nothing configures the tween beyond that, so it probably starts playing at once and loops for as long as the object is active. The result is that the warning sign animates whether or not a wearing problem exists. It also means the builder hard-codes presentation behaviour that belongs to the logic deciding when the sign matters.

I am dropping the tween from the builder instead of disabling it or tuning its duration. That leaves ui.tsOfWornIncorrect as a plain sprite, and ui.wornIncorrectPanel is still created right after it as before. Any other code that expects to find a TweenScale on that object, for example by calling GetComponent on it, needs a look and may need to add its own tween. A check should confirm the sign's scale stays constant after the UI is built.